The companion main-route integration self-check in AscentWorldUi no longer builds. DevelopmentCompanionMainRouteChecks calls an expectation helper and several route predicates and fixture helpers that are not defined anywhere it can reach, and it still asks whether a route is "cleared" through a predicate that should not be used anymore. I want the whole check method to compile and run again, counting each passed expectation and failing loudly on the first mismatch. The checks on guaranteed routes, reservations, continuity and captions have to keep their current meaning, because they guard the three-segment route fallback.

DevelopmentCompanionMainRouteChecks builds a canvas fixture and runs many expectations across display scales. Each one goes through DevelopmentExpect(condition, ref counter), with separate counters such as guardChecks, continuityChecks and textChecks. It also calls DevelopmentMainRouteIsCleared, DevelopmentMainRouteIsGuaranteed, DevelopmentMainRouteFirstVisible, DevelopmentUsesLiveMainRouteDetour, DevelopmentCompanionGuardClear and DevelopmentForceSelectedRoute. None of these resolve from this file, so the check does not compile. The fix is to give the method everything it needs without changing what any check asserts.

DevelopmentExpect becomes a private static method on the class. It increments the ref counter and throws InvalidOperationException with "Main route integration UI mismatch" when the condition is false. That keeps the pass-count-or-throw contract the rest of the method assumes, since the function returns checks plus guardChecks plus continuityChecks plus DevelopmentTargetSubtitleOrderChecks(). I also add DevelopmentExpectResourceValue as a thin forward to it. Other check code probably calls that name, and I still need to confirm that before relying on it. A nearby partial file uses its own Check overloads with different messages. I am leaving those alone instead of merging the two, so failure text still shows which suite tripped.

For the "is the route cleared" question I am dropping DevelopmentMainRouteIsCleared and calling IsRouteHidden(leader) at every site. That covers the reservation badge and outline cases, the disabled locator fixture, HideCompanionRoutes for both leaders, and the hidden label and root cases. I still need to check that IsRouteHidden is reachable from this static method with that signature and that it means "no segment is visible this frame." If it does, one shared predicate answers the question and there is no second copy to drift.

The remaining helpers depend on locals of the method: ui, locator and leader. So I am writing them as local functions after the final return, which C# allows. Turning them into class members would mean threading the fixture through every call.

DevelopmentMainRouteIsGuaranteed first requires the straight leader root to be inactive. If there are no segments, or the route is not visible this frame, every segment must be inactive. Otherwise each of the three segments must be active, and its left and right midpoints, mapped into safeRoot space, must lie within 0.05 of origin→first, first→second and second→end. DevelopmentMainRouteFirstVisible and DevelopmentUsesLiveMainRouteDetour use no locals, so they can be static local functions. DevelopmentCompanionGuardClear combines locator.CompanionRouteReservationClear on safeRoot with ui.CompanionLeaderClear. DevelopmentForceSelectedRoute stamps the candidate, the selection frame (Time.frameCount minus age), the owner (falling back to RouteOwner when null) and the scale. It back-dates each segment's snapshot frame, completes the locator fixture frame, and records one expectation that the stamp held.

There are a few edge cases. Null RouteSegments counts as guaranteed only while the root is hidden. A visible route with a segment switched off must fail rather than pass vacuously. The 0.05 tolerance compares points after the round trip through each segment's transform, so scaled canvases still line up. The test I care about is that the method builds and returns its total without throwing. The first-label-removed case should still see the second leader take the left detour at −28. Re-enabling the locator after DevelopmentDisableRouteFixture should bring the route back.